The device-group code still names the SDK group structures through the adapter class, as BVSDKAdapter.GARNEMEX_PUCFG_GroupItem, GroupInfo and GroupPU. The SDK structure types are now referred to directly in the namespace, and other parts of the client, such as the search user data and the wall-time query, are being moved the same way. The group handling needs to follow so the project builds again with one consistent set of structure types. Listing, adding, modifying and deleting groups, and group-info notifications, must behave exactly as before.

The group code talks to the SDK in two directions. It receives group data in the callbacks onGetGroupList, onGetGroupInfo and onNotifyGroupInfo, which take arrays of GroupItem, a GroupInfo and an array of GroupPU. It also sends data: adding, modifying and deleting a group each fill a GroupInfo or GroupItem, marshal it into unmanaged memory with Marshal.AllocHGlobal and StructureToPtr, and pass the pointer to calls such as BVSDKAdapter.ManagedLayer_RemotePuGroupMod and ManagedLayer_RemotePuGroupDel. Every one of these spots names the struct through the adapter class prefix.

The need comes from where the SDK structures are now declared. Other code already refers to them without the prefix: the search user data holds a GARNEMEX_SearchInfo, and the wall-time query builds GARNEMEX_CMSCFG_WallTime and GARNEMEX_WallTime values directly. The constructor call for the wall-time struct already had no prefix even while the variable was declared with one. That suggests the types are meant to live at namespace level, and the BVSDKAdapter-qualified names probably no longer resolve. I still need to confirm where the definitions ended up.

I could keep the old spelling by adding nested aliases or wrapper types inside BVSDKAdapter that forward to the namespace-level structs. But C# has no type aliases inside a class, so that would mean duplicate struct definitions. Those would be different types to the compiler, and the callbacks would stop matching whatever dispatches them. The better fix is to drop the prefix at every use: the parameter types, the local declarations, the foreach variable, and each typeof handed to Marshal.SizeOf. The functions and helpers that really are adapter members stay qualified, including SUCCEEDED, the ManagedLayer calls and SessionName. The class still exists; only the structs left it.

The main thing to get right is marshalling. The buffers are sized as Marshal.SizeOf of GroupPU times iPUCount, and the write pointer advances by the same size per record. That is only correct if the namespace-level GroupPU has the same layout, packing and string marshalling as the struct the native side expects. If I change the type name but the definition differs in Pack or CharSet, the records will be placed at the wrong offsets with no compile error. I will compare the attributes on the new declarations before trusting the rename. An empty PU list still leads to a zero-size allocation and no writes, which is unchanged.

Other code has to match as well. Whatever invokes onGetGroupList, onGetGroupInfo and onNotifyGroupInfo, probably the callback dispatch that turns native buffers into managed arrays, must build arrays of the namespace-level types, or the calls will not compile. I will search the solution for any remaining BVSDKAdapter.GARNEMEX_ prefixes so nothing still points at the old nested names. The related moves elsewhere, such as the event subtypes now read from Event.SystemEvent, are separate and are not part of this file.

For testing, the first check is that the project builds with no BVSDKAdapter-qualified struct names left. Beyond that, Marshal.SizeOf of GroupPU, GroupInfo and GroupItem should equal the sizes the native SDK expects. A round trip should also hold: marshal a GroupInfo with a few PUs into a buffer, read it back, and get the same IDs in order. Finally, adding, renaming and deleting a group against a server should still show the right membership in the group list and in the notifications.